The Advance Steel code is full of explicit upcasts to base types before calling inherited members. Examples are casting a feature, beam, plate, atom or camera to `FilerObject` before `WriteToDb`, `markChanged`, `GetObjectId`, `Handle`, `Layer` or `DelFromDb`, and casting a `StraightBeam` to `Beam` before setting `RefAxis` or `ProfName`. These casts add nothing because the members are inherited. They make the code harder to read and suggest a conversion that does not actually happen. I want the redundant casts gone across the codebase, with behaviour unchanged.

In the beam contour feature helpers, each created object goes through the same steps: the slot, hole, generic feature, notch and connection hole each get their optional properties set, are added to the beam with `AddFeature`, and then get `WriteToDb` called after a cast to `Autodesk.AdvanceSteel.CADAccess.FilerObject`. The same pattern shows up elsewhere, for example `((FilerObject)beam).WriteToDb()` in the support-angle creator, `((Beam)brace).RefAxis` in the landing brace creator, and `((FilerObject)atom).Handle` in the numbering snapshot. Those objects are already statically typed as subclasses, such as `StraightBeam`, `Plate` or the feature types. Every member in question, like `WriteToDb`, `markChanged`, `GetObjectId`, `Layer`, `SetLayer`, `DelFromDb`, `ChangeProfile`, `ProfName`, `ProfSectionName` and `RefAxis`, is probably inherited and public. If so, the casts are compile-time no-ops and only add noise.

I'm calling the members directly rather than introducing a helper such as a `FilerObject` extension, because the casts add no behaviour and a wrapper would just be more indirection. The one risk to check is hiding. If a derived type declares its own `new` member with the same name, dropping the cast would bind to a different method. I need to check the Advance Steel API for `WriteToDb`, `markChanged` or `Layer` being redeclared on `Beam`, `Plate`, `AtomicElement` or the feature classes. Each variable also has to be statically typed as something that exposes the member. A variable declared as `object` or as an interface would fail to compile, so a clean build shows whether each site is valid.

The surrounding try/catch guards stay exactly as they are, as do the write order and the returned counts, for example `placed` in the notch loop and the `return 1` paths. The comment in the numbering snapshot still mentions a "cast" failure, which becomes stale once the cast is gone, so its wording probably needs updating. Because there is no behaviour change, a build of the whole solution is the main test. Beyond that, a smoke run that creates a slot, hole and notch on a beam should confirm the features persist as they did before.